Three problems in the device tool need fixing. Resuming the full-image flow can leave picd and gpiod killed right after they are started, because the kill and the start race. The script sender's worker may read a stale or empty mission text. The removal routine leaves its SSH session open after finishing. Daemons should reliably end up running, the worker should see the current mission, and sessions should not leak.

In the fullimage_resume handler each remote command is "daemon_mgr X start ... & killall X". The trailing & backgrounds daemon_mgr, so killall runs concurrently with it. Depending on timing, killall can hit the freshly started picd or gpiod, leaving the daemon dead. The intent is clearly restart semantics, so I will sequence it: "killall X; daemon_mgr X start ... &". Any leftover copy dies first, then daemon_mgr launches a new one in the background. Using ";" instead of "&&" matters because killall returns non-zero when no process exists, and the start must still happen. A test should confirm each daemon is running afterward, including when none was running beforehand.

In the button1 path, script_senter_run.RunWorkerAsync() is called before ms = the_mission.Text. The worker reads ms, so it can see the previous value. Assigning ms first fixes the ordering without needing a lock, since nothing else writes ms during the run. The removal routine ends with sshExec.RunCommand("pic_raw 80") and never closes sshExec, so I add sshExec.Close() after it. I still need to check that nothing later in that routine or in button4_Click reuses this sshExec instance without reconnecting.